Two ParticleContactSensorRef wrappers that refer to the same sensor can compare unequal and hash differently. The same happens with the other smart-pointer Ref wrappers. As a result, dictionary and set lookups miss. Equality and hashing should follow the referenced object, not the wrapper's own native handle.

Today GetHashCode and Equals on ParticleContactSensorRef use swigCPtr.Handle. That is the address of the native ref/handle object the wrapper owns. Two separate wrappers around the same sensor probably hold different handle objects, for example each time a ref is returned by value across the boundary. So they compare unequal even though they point at one sensor, and the doc comment's promise does not help users who hold two wrappers for one object. I will key both methods on ParticleContactSensor.getCPtr(get()).Handle, the address of the pointee. I will not try to dedupe wrappers at creation.

The same fix applies to every Ref class that uses this pattern, such as ConstraintRef, GeometryRef and FrameRef, so they all behave the same. The behaviour of a null get() still needs a look. Presumably getCPtr yields a zero handle, so two empty refs would be equal. A test should create two distinct wrappers for one sensor and check that they are Equal and share a hash code. It should also check that refs to different sensors differ.